The scope panel's parameter-selection dialog refers to widget kinds by names that do not match the widget type enumeration, and other callers disagree with it, so the project does not build. All references should agree with the enumeration so that channel, capture-data, settings and trigger selections compile and keep working.

The dialog switches on widgetType and adds node.Tag to selectedParameters, cast with `as` to the parameter-info type for that widget: ChannelParameterInfo, CaptureDataParameterInfo, SettingParameterInfo or TriggerParameterInfo. The case labels are WidgetType.Channel, CaptureData, Setting and Trigger. Other callers use Settings and Capture for two of the same kinds, so the short names cannot all match one enumeration. The enumeration's members probably now carry a WidgetType suffix: ChannelWidgetType, CaptureDataWidgetType, SettingsWidgetType and TriggerWidgetType. I will rename the case labels to those names rather than add alias members, because aliases would keep two spellings for each kind.

The same rename is needed in the toolbar click handlers, the user-function services that toggle widgets, and the channel and trigger widgets that open this dialog. Each case must keep its own cast. A wrong pairing would still compile, but the `as` cast would quietly add null to selectedParameters. A test should build the dialog once for each widget type, select a node, and check that the parameter it returns has the expected type and is not null.